Over raw TCP sockets, a message larger than one socket read is cut off. Both client and listener read a single buffer's worth and try to deserialize that, so big commands or responses fail or come back wrong. Messages of any size should arrive whole, in both directions. Also, closing a listener connection should free its port so it can be bound again.

Today, on the TCPSOCKET path of the receive code and in both the listener's and the client's GetStream, I allocate a byte array of sock.ReceiveBufferSize and call sock.Receive once. That one call returns whatever has arrived so far, up to the buffer size. I then wrap the array in a MemoryStream and hand it to the formatter. A payload bigger than the buffer, or one split across TCP segments, is therefore truncated, and deserialization breaks. I don't want to write a loop that keeps reading until some length is reached, because there is no length prefix in the protocol. The simplest fix is to wrap the socket in a NetworkStream and let the formatter read from it directly. It pulls exactly as many bytes as it needs, much as the TcpClient path already does with tcp.GetStream().

The listener's Close only closes the accepted socket. It throws if nothing was ever accepted, and it never stops the TcpListener, so the port stays bound. It should close sock only when it is non-null and then call listen.Stop(). A test should send an argument of about a megabyte through echo and back, reading the reply concurrently so neither side blocks. It should then check that a fresh TcpListener can start on the same port once the listener is closed.